When the trap's guide line is hidden while it is still being drawn, the line keeps moving. Stopping the drawing routine leaves the in-flight animation of the line's tip running. Hiding the guide should halt all drawing at once, so that a hidden or re-shown guide is never altered by a leftover animation.

HideGuide in Boss_Fable_Trap stops drawRoutine and then sets line.active to false. The drawing loop creates a DOTween tween for each waypoint. The tween moves line.points3 at pointIndex toward waypoints[pointIndex], is speed-based with linear ease, and uses SetUpdate(true), so it ignores time scale. That tween is owned by DOTween, not by the coroutine. StopCoroutine therefore leaves it running, and it keeps writing into points3 after the guide is hidden. If the guide is shown again, that leftover tween can fight the new draw.

I will keep a field holding the most recent tween and kill it inside the same branch that stops the routine. Since each tween is created from the latest arrival, only one is probably in flight at any moment. Putting the kill under the drawRoutine null check does not cover the case where no tween was ever made. If the draw has already finished, Kill on a completed tween should just do nothing, but that still needs a look. A test should hide the guide mid-draw and check that points3 stops changing, including while time scale is zero.